The lobby misbehaves in two places. Buying a craft priced only in currency, such as the Falcon, on a new account with no funds should be refused with "Not enough funds". When the chat view fills and two lines arrive together, it should scroll fully to the newest line, not stop short.

The existing lobby test already checks that a new account shows 0 points, that the purchase panel is closed, and that the main button works. It never tries to buy a craft priced in currency alone. My guess is that the purchase check mostly looks at the other price, so a currency-only price on an empty account does not end in a clear refusal. I will make the confirm path compare the currency price against the balance. The test steps back to the Falcon, buys, confirms, and waits for the message "Not enough funds".

For chat, the view is 200 high and each line is 30 high. Nine lines give a content height of 270, so the view should sit at about 70, the bottom. The likely cause is that the scroll position is set before layout counts the second line of the frame, which leaves it one line short. I will set the position from the final content height. The test sends pairs of lines 31 steps apart, waits for nine lines, and then checks the height and the position.